On the hearing fitness dashboard, tapping the wearing-time row only records the analytics event and goes nowhere. The "learn more" entry behaves the same way. The dashboard also has no back action that ends the hearing fitness flow. A user who taps the row expects to land on the wearing-time screen, return to the same dashboard with back, and leave the flow with back from there. This dashboard-to-wearing-time round trip needs to work in the composed app, and a test run against the real module composition should prove it.

Today HearingFitnessViewModel builds GoToWearingTimeCommand and GoToLearnMoreCommand with ReactiveCommand.Create around the features tracker's MeasurementDataPresented and LearnMorePresented calls, so the commands only log. The view model has no handle on the flow, which is the reason nothing navigates. I plan to inject IHearingFitnessFlow and turn each command into CreateFromTask: it still calls the tracker first, then awaits the matching flow method. I also add a GoBackCommand bound to the flow's GoBackAsync. All three get WithExecutionBlocker(this), so a double tap cannot push the page twice. The alternative is navigating from the view's code-behind, but that would bypass the flow, and the flow is what the rest of the module uses to own the back stack. The wearing-time page probably also needs the day being shown and the current goal, so I add a Date taken from the last queried range and a Goal from IWearTimeDailyGoalManager's stream. Whether the wearing-time view model actually reads these still needs checking.

The test uses the module-jobs style: an AppHost with HearingAidsOnThePhone, HearingFitnessComposition.Configure, and the services started. It starts the flow and asserts the dashboard is current. It then runs GoToWearingTimeCommand and asserts WearingTimeViewModel is current. After GoBackCommand on that page it asserts the very same dashboard instance is current again (Assert.Same), which rules out a fresh dashboard being pushed. A final back on the dashboard must leave no current view model.

The view-to-view-model page map in RegistratorViewExtensions is a static dictionary shared across the whole process. So, like the existing test, this one removes the module's mappings in a finally block, keeping the other composition tests from meeting these pages in their containers.